Struct members that are declared as arrays (for example `int values[8];` inside a struct definition) lose their array nature once a global of that struct type is declared. Each expanded member ends up treated as a single element and reserves space for only one slot. The `array` information is also dropped when a member is copied into the per-instance global. As a result, such members get too little address space and may overlap the variables that follow them. Array members inside structs should keep their declared length, both in the allocation and in the flags copied onto the generated globals.

When `UpdateStructures` walks a struct body, each matching line goes through `ParseVariable` and the result is stored on the current `GlobalStructureDefinition` via `AddVariable`. The bracketed length captured by `DefinitionRE` (group 4) is not kept anywhere. Later, when a struct instance is expanded into concrete globals, every member is queued into `pending` with a hard-coded size of 1. So a member declared with `[8]` is allocated as a single slot. The copy helper near the bottom builds the per-instance variable from the member and copies `input`, `output`, `config` and `Description`, but not `array`. The generated global therefore also forgets that it is an array.

I want to remember each member's declared length when the definition is parsed. I'll use a static dictionary keyed by the member `GlobalVariable`, reset at the top of `UpdateStructures` alongside `_definitions`. The size should fall back to 1 when there is no bracket, and be clamped to at least 1 via `Math.Max` so a `[0]` cannot produce a zero-sized allocation. At expansion time I look the member up with `TryGetValue` and default to 1, so any member without an entry keeps today's behaviour. I'm choosing a side table over a new field on `GlobalVariable` to keep the change inside this file. The copy helper also gets `array = member.array` so the flag carries through.

A test should declare a struct with one scalar member and one `[N]` member, instantiate it, and check two things. First, the array member reserves N slots and the next variable's address starts after them. Second, the generated global has `array` set. A `[0]` member should still get one slot.